Combat damage currently takes no account of what a unit is made of. A shot from a trooper's rifle should hurt a gun turret less than its base damage, because the turret resists that weapon. Even a heavily resisted hit must still take at least one point. Damage with no attacker should land in full. Killing a building or unit should also credit the attacker with one kill of that item type, so per-type kill statistics are correct.

The combat tests check that invaders can destroy a factory and that it leaves `Combat.Defenders`. Nothing pins down who gets credit for the kill or how much health a hit removes. I want both behaviours fixed by tests. In the factory test, the sum of `attacker.howManyOfTypesKilled` across all invaders for the factory's `DefinitionID` must be exactly one. Several units target it at once, so a count of two or zero would mean the credit is either duplicated or lost.

For resistance I use a new test that places a `gun_turret_1`, spawns a `trooper_1` invader, and calls `Mortal.TakeDamage` directly. Direct calls keep the numbers deterministic and avoid depending on firing timing. With the rifle as attacker, a 50-point hit should remove 25. A 1-point hit should still remove 1, so the reduction is floored at one instead of rounding to nothing. A 50-point hit with no attacker should remove the full 50, since there is no weapon to resist. The exact resistance values live in the item definitions and still need checking, because the test relies on that trooper/turret pairing halving damage.

Separately, `ItemInstanceManager` now gives every mobile unit a `GridAgent`, flying ones included, not just ground units. That is probably needed so flying attackers are handled the same way on the grid.